The pages reach the localized alert strings (Error, AuthErr) in different ways. Some spell out a Resources.Lang path from inside the page class, and the main page imports the Resources namespace. That inconsistency makes the string lookups fragile and hard to copy into new pages. I want every page to name the localized resources the same short, unambiguous way, so that the error and authentication alerts keep showing the translated text.

InputDialogPage's catch blocks and its auth-failure path call DisplayAlert with Resources.Lang.AppResource.Error and AuthErr. The page is a ContentPage, and within that class a bare Resources probably binds first to the inherited Resources property (a ResourceDictionary), not to the DalriRio.Resources namespace. That makes the path at best confusing and at worst unresolvable. ImagePage has the same pattern. The main page takes yet another route through its using DalriRio.Resources import. A new settings page is also coming, and it needs the same strings in many handlers. So I want one form that every page copies.

I'll add the alias Lang = DalriRio.Resources.Lang at the top of each file and write Lang.AppResource everywhere. I prefer this to spelling out the fully qualified or global:: path at every call, which is noisy, and to a plain using of the namespace, which still leaves Resources open to being misread. The alias becomes the way the main page refers to the strings too. One edge case: a page member named Lang would take precedence over the alias, so I'll check that no page declares one. Behaviour stays the same: the messages, the "OK" button and the Auth flow are untouched. The check is that the project builds and that the auth-failure and exception alerts still show the localized Error and AuthErr text.